The QR decoder works, but two things in it make it hard to read and maintain. The error-correction level remap after reading the format bits is written with bare numbers 0–3, so a reader cannot tell which level each case means without decoding the QR spec by hand. The version table is also reached under a misspelled name, "Verson", at every use. I want the level handling to read in terms of L, M, Q and H, and the version table to be spelled correctly everywhere it is used. Decoding results must stay exactly the same.

Right now the format-information step pulls the two level bits out of nFormatInfo into m_nLevel. A switch then swaps 1 and 0 and swaps 3 and 2. In the companion decoder file, the comment explains why. The raw two-bit field encodes 0 as M, 1 as L, 2 as H and 3 as Q. The rest of the code wants L, M, Q, H as 0 to 3, because that is the order used to index ncDataCodeWord and RS_BlockInfo1 in CorrectDataBlocks. In this file, though, the switch is just four pairs of numbers. Someone checking it against the spec has to rebuild that table in their head.

The companion file already writes the same switch with QR_LEVEL_L, QR_LEVEL_M, QR_LEVEL_Q and QR_LEVEL_H. I'll use those constants here too, so both decoders read the same way. For behaviour to stay identical, the constants have to hold L=0, M=1, Q=2, H=3. The "L, M, Q, H (0..3)" comment suggests that is so, but I still want to check their definitions before relying on it. Under that mapping the labels match the old numbers exactly: the M case is 1, the L case is 0, the H case is 3 and the Q case is 2. The assignments match too. Only the spelling changes.

One subtlety is worth keeping in mind. The case labels compare a raw format value against constants named for the target ordering. So "case QR_LEVEL_L" really matches the raw bits for M. This is fine, because the remap is two symmetric swaps: whichever way you read it, the result is the same. I'll leave the structure as it is. It mirrors the other file and keeps the change mechanical. Rewriting it as a lookup from raw value to level would be clearer, but it would diverge from the companion decoder for little gain.

The second part is renaming QR_VersonInfo to QR_VersionInfo. In this file it is used in GetCodeWord, in the alignment-pattern loop that marks modules as NOT_DATA, and in CorrectDataBlocks for ncAllCodeWord, ncDataCodeWord[m_nLevel] and RS_BlockInfo1[m_nLevel].ncRSBlock. The companion decoder uses it in the same places and needs the same rename. The member itself is declared on the version-info type, so that declaration has to be renamed as well, or nothing will compile. I also need to search the whole project for any other reference to the old name, including anything that might look it up by string. Every access is plain indexing by m_nVersion, so a rename cannot change behaviour as long as every reference moves together.

The companion file also drops a redundant int cast on the masked and shifted format bits. That expression is already int, so the cast does nothing. In this file, the line that assigns m_nLevel from the bits should be checked to confirm it still yields the same value. I don't plan to change it beyond what is needed.

Since the intent is zero behaviour change, tests should pin down the level remap directly. A QR code at each of the four levels L, M, Q and H should decode correctly. Where the internals are reachable, a test should also assert that m_nLevel ends up 0, 1, 2 and 3 respectively after format decoding. A test should cover at least one version with alignment patterns, so the renamed table feeds the NOT_DATA marking, and one with several RS blocks, so CorrectDataBlocks reads ncRSBlock through the new name. Decoded payloads should match what the current build produces.